The constant for the century display unit in FuzzyTimeSpan is misspelled as DISPLAYABLE_UINT_CENTORY, with both "UINT" and "CENTORY" wrong. It sits among correctly named siblings like DISPLAYABLE_UNIT_DECADE. The misspelling makes the code harder to search and read. Please correct the name everywhere it is used, with no change in formatting or parsing behaviour.

The displayable unit letters are a group of private string constants that use the DISPLAYABLE_UNIT_ prefix: DECADE as "T", YEAR as "Y", MONTH as "M", and so on. The century one breaks that pattern as DISPLAYABLE_UINT_CENTORY, though its value is still "C". It is referenced in two places. One is the formatting switch on ftsValue.Resolution, where TemporalResolution.Century appends the lowercased letter. The other is the parse switch on strUnitInCapital, where it serves as a case label that dispatches to FuzzyTimeSpan.FromCenturies. I rename the constant to DISPLAYABLE_UNIT_CENTURY and update both references.

The constant is a private const, so the rename cannot affect callers outside the type. The compiler will catch any reference I miss, and a search of the file should still confirm the old name is gone. The value "C" stays the same, so the guarantee in the comment that the letters are unique as case labels still holds. Tests only need to keep pinning the existing behaviour: a century-resolution span should format with a trailing "c", and parsing "C" or "c" should produce the value from FromCenturies.